Opening a document, folder or link with the system's default program fails in several places, including the built-in viewer's fallback. Separately, the red-event magnitude type is never read from the parsed input. Both should work, so users see their files and correct magnitude types.

The fallback after the built-in viewer fails calls Process.Start with a bare file path. On current .NET that probably no longer goes through the shell by default, so the call throws, and the user gets the "did the launch of your default text viewer" error. Other forms use the same pattern for folders and URLs. I want one shared launcher that every caller uses instead of patching each call site. It must still throw on failure, because each caller already has a Catch that shows its own message. A test should open a text file, a folder and an http URL through it.

In the key/value parsing, the Case label checks for "magnitudetype", but the input uses "magtype". So lsRedMagType never gets the given value, and neither branch of the If runs. Renaming the label fixes this. A test should check that "magtype" with a value sets lsRedMagType to that value, trimmed, and that a blank value still takes the Else branch.